Four behaviours have no tests, so a regression in any of them would go unnoticed. A chart appearance saved with no back colour must reload with an empty colour, for the chart and its panes, and must save without inventing one. A gradient in the old format (UseSlider with begin and end colours) must survive a save and reload as a two-colour gradient with the same colours. Printing the same grid twice must reserve the same signature height. A tree map line tooltip item with no children must report itself as the item under the pointer.

I am only adding regression tests to the controls test class, next to the existing grid and connection tests. No production code changes. Each test should state one user-visible rule plainly enough that a later refactor which breaks it fails here.

For chart appearance I build the XML by hand: an Appearance element with a ChartTitle and one ChartPane for ocpPane1 with a TitleName, and no ColorBack anywhere. After OlapChartAppearanceSettings.Load, both the settings' ColorBack and the pane's ColorBack from ChartPaneGet(OlapChartPane.ocpPane1) should equal Color.Empty. "Default background" means that empty colour, not some concrete colour filled in during load. Then I save into a fresh Chart element and check that the string "ColorBack" appears nowhere in the output. A loose substring check catches a stray attribute on the root or on any pane without tying me to the exact layout Save produces.

For the gradient I use the old attribute form: UseSlider='true' with ColorBegin 0x10 and ColorEnd 0x60. I do not assert on what the first load produces. The contract I care about is the round trip. I load it with GradientKindClass, save into a new Gradient element, and reload from that saved node. The reloaded object must have GradientType.gtTwoColors and byte colours 0x10 and 0x60. Testing the reload, not the raw saved XML, lets the saved format change freely as long as meaning is kept.

The printing test calls PrintData.InitPrint(2000, 3000) twice on the same instance and compares SignatureHeight after each call. If anything builds up between calls, the height would drift, and that is what I want to catch. InitPrint probably depends on printer settings, so I first assert that PrinterSettings.InstalledPrinters is not empty. On a machine with no printer the test then fails with a clear cause rather than a confusing height mismatch. I need the LINQ Cast over that collection, so the using for System.Linq and System.Drawing.Printing needs checking at the top of the file.

For the tree map I build an OTMToolTipItem with null children, a 100 by 20 rectangle at the origin, and loop over itLineHorizontal and itLineVertical. Asking ToolTipItemGet at (10, 10), a point inside the rectangle, must return the same instance, checked with Assert.Same rather than value equality. The edge case is a null child collection: the lookup must not throw and must not return null just because there is nothing to descend into. Covering both line orientations in one loop keeps the rule identical for each.